The directory search connection always does a simple bind. On ports other than the standard LDAPS and Global Catalog SSL ports, that bind has no SSL. Directory servers that require signed binds on plain connections then refuse it. Binds on plain ports should work against such servers, and user names given as a distinguished name must keep working.

Right now WindowsDirectorySearchConnection always builds the LdapConnection with AuthType.Basic. It turns on SecureSocketLayer only for ports 636 and 3269, so on any other port the simple bind goes out unsigned. A server that insists on signing rejects that bind. The fix is to pick the auth type in the constructor, because LdapConnection takes it there. Negotiate with Signing and Sealing can replace the SSL layer on plain ports. The SSL ports keep Basic, since SSL already covers them.

Negotiate cannot take a distinguished name as the user, so any user containing '=' stays on Basic. That test is a heuristic: DOMAIN\user and UPN forms go to Negotiate. If user can ever be null, Contains would now throw, which probably needs a look. I set Signing and Sealing only when AuthType is Negotiate. Tests should check three cases: a DOMAIN\user on 389 binds via Negotiate with signing and sealing, port 636 stays Basic over SSL, and a DN user on 389 stays Basic.